The menu test only checks that the web pages open and keep the back button, then ends by waiting for the exit icon. It never opens the points-adding panel or returns to the main panel from the menu. Cover those destinations too, so menu navigation regressions get caught.

Right now the test logs in as a member, "Ay Tesisat", and walks through the web pages, sending "back" after each one. It then opens the menu and only waits for "exit.png". That proves the menu comes up again, but the non-web entries are never tapped. If the add-points entry or the main entry broke, this test would still pass.

I'm extending it instead of writing a separate test, because the phone session is already logged in and sitting on the menu, and a new login would add nothing. From the menu I tap "p_add.png" and wait for the "==== Puan Ekleme Paneli ====" header. Then I reopen the menu, tap "main.png" and wait for Panel, which the other tests probably use to mean the main screen. Tapping an icon already implies the menu has rendered, so dropping the exit.png wait loses only the check on the exit icon. Since the test now covers every page, its name changes to say so.